When no team categories have been saved in the registry yet, each team bout's category comes back empty, so printed or displayed team matches have blank weight categories. Until the user saves their own values, the categories should fall back to the team form's designer values (F-62, F+62, M-62, M-69, M-77, M-85, M+85).

LitTeamCat reads "Team_cat_n" from MonRegistre once per bout and caches it in TeamCats. Today it passes "" as the GetValue default and also turns a Nothing result into "". On a fresh install, or whenever the key or value is missing, every bout therefore gets an empty category. Form_Team's designer does show meaningful defaults, so the cached lookup and the form disagree until someone saves.

I'll add a read-only table indexed 1 to 7, matching TeamCats(7), with an unused empty slot at index 0, and use it both as the GetValue default and as the Nothing fallback. GetValue returns Nothing when the key itself is absent, so both paths need covering. I'm not seeding the registry at startup: that would write values the user never chose. The table must stay in step with Form_Team's designer values, which still needs a check. A value that is saved but empty stays empty, which I think is right. Tests should check that a missing key or value gives "F-62" for bout 1 and "M+85" for bout 7, and that a stored value wins over the default.